Scrolling to the bottom of this layout control pushes the content past the last page. It leaves blank space and an offset that the user cannot reach by dragging the scrollbar. Scrolling to the end should show exactly the last page of content, at the same offset a user reaches by dragging.

When vScroll is visible, the scroll-to-end method sets vScroll.Value to vScroll.Maximum. It then calls HandleScroll with a ThumbPosition event carrying Maximum as the new value. The comment admits this goes beyond the usual Maximum - LargeChange + 1 limit while the content still moves to that offset. A WinForms scrollbar can only reach Maximum - LargeChange + 1 through user interaction. So the content gets shifted by almost a full page more than the user could ever scroll, and the view shows blank space until the user touches the thumb and it snaps back.

The fix is to set Value to Maximum - LargeChange + 1 and then pass vScroll.Value itself into the ScrollEventArgs. That way the offset HandleScroll applies always matches the scrollbar state, and I am not computing it twice. One edge case needs a look: if LargeChange ever exceeds Maximum + 1, the expression could drop below Minimum and the Value setter would throw. That probably can't happen while the scrollbar is visible, but it is worth checking. A test should pin down that after scrolling to the end, Value equals Maximum - LargeChange + 1 and the content offset matches it.